The device Tag parameter accepts values longer than the device's field can hold. Entering a 37-character tag is taken rather than refused. Tags over the limit should be rejected with a clear refusal, while a tag of exactly the maximum length should still be accepted.

The Tag property carries a ConstantStringValidationRegexAttribute with the pattern ^[\u0020-\u007E \u00A1-\u00FF]{1,36}, enforced through StringRegexValidationMatchRule. The pattern is anchored only at the start. A 37-character string has a 36-character prefix that matches, so the rule passes and the too-long value gets through. The fix is to anchor the end with $ so that the whole value must fit the 1–36 range. I am not adding a separate length constraint, because the regex already states the limit and only needs to apply to the full string. Other string properties with unanchored patterns probably have the same gap and still need a look.

For the test, in the existing rule test class, I drive application.Execute with "param Tag" and check two values. A 37-character value should produce a response starting with "refused: Tag:". A 36-character value should be accepted and echoed back as Tag "Tag" = followed by the value. Covering both pins the boundary exactly.